Two issues on the level-failed screen. When the player presses home and an interstitial ad is showing, the ad's handlers still fire and can restart the run the player just left. Also, pressing OK in the name panel with an empty name still sends a name update to the leaderboard server. Home should simply go to the menu, and an empty name should send nothing.

The interstitial on this screen has HandleInterstitialOpened and HandleInterstitialClosed attached to OnAdOpening and OnAdClosed. Replay relies on them to restart the level. The home button shows the same interstitial when it is loaded and then loads the menu anyway, so those handlers stay attached. When the ad opens or closes, they act as if replay had been pressed, and the abandoned run can start again. Not showing an ad on home is not what I want. I will unsubscribe both handlers just before interstitial.Show() in the home branch, so the ad still shows but nothing restarts. Replay keeps its subscriptions. Replay after home is probably unaffected, since the menu load should tear this screen down, but I still need to check that.

In the name panel, the OK button starts ScoreManager.NameUpdate before the empty-name check. So an empty string goes to the server even though isNameEmpty keeps the panel open and nothing is stored. I will move the coroutine into the else branch, next to PlayerPrefs.SetString("UserName", ...). Tests should check that home lands on MenuController without the level reloading, and that an empty OK sends no request and leaves the panel open.